Comments in ShopPanel.NewClick refer to names that do not exist in the code, such as hr.A, hz and b. A reader cannot tell which field each comment means. The comments should name the real fields, so the buy-mode behaviour can be understood and checked against the code.

In buy mode, NewClick clears Control.isMyTurn first. It then buys only when Control.bbox.click_obj is null and Control.GY is at least CostDisplays[index].num. After any buy attempt, it moves the panel to (-800, -240, 0) and sets Control.allSheeps' scale to zero. The comments around this describe the right behaviour, but they label it with hr.A, hz and b, and none of these names appears in this class. I will map each label to the field the nearby code actually uses: hr.A is bbox.click_obj, hz is isMyTurn, and b is allSheeps.

This is a comment-only fix, so behaviour does not change and no test is needed. The other comments in NewClick probably deserve a quick look for the same kind of stale name. Related comments elsewhere should use the same vocabulary, such as GY in place of d, and isMyTurn in place of down_key in theBoxes. I will check them so the files read consistently.